The monthly calendar does not open by itself when a player reaches level six through normal play; it appears only if something calls CheckCalendar explicitly. It should open on the level-up itself, and the test harness should build the calendar window from its real prefab.

Today CalendarWindowController only runs its delayed start, so nothing reacts when the user's level changes. The rewards test works around this: it starts the island at level six, fills the view's dayItems, marks and labels by hand, and calls CheckCalendar(6) itself. I plan to subscribe CheckCalendar to User.UserLvlUp in Start and unsubscribe in OnDestroy, so no handler is left behind when the controller is destroyed. The test then starts at level five and adds the experience that reaches level six. It checks that the calendar window is opened and measures the coin and gem balance against a snapshot instead of the fixed 500 and 20.

In this program, Windows lists the prefabs that are registered with their script alone. Everything else is loaded from its file under Prefabs/Windows/. CalendarWindow sits in that list, which is probably why the test had to supply the days itself. I take it out so the real prefab is used, and I trim the comment that mentions the controller taking its view at start.